The test console's AV output socket sits at the console's centre with no orientation, so a plug in it has no sensible place or direction. The socket should sit on the console's back, facing outward, so plugs and cable curves drawn from it look and behave realistically.

PlayTests builds a test console from plain child objects. It places the media slot and adds a CableSocket of type AV to the "av_out" child, but it leaves that child at the console's local origin with identity rotation. A plug seated there sits inside the console and points along the console's forward axis. The new netplay test has a guest hand grab that plug and carry it out, and the cable curve starts a few centimetres behind the plug along its forward direction. A socket buried in the console's centre and facing the wrong way makes that geometry meaningless.

I keep the fix in the scene construction. I set av_out's local position to half a unit back and rotate it 180° about Y, so its forward points away from the console's back face. I don't change CableSocket itself. Any test that assumes the plug's pose should be checked against the new offset and facing.